At the end of the mixing step, calling the final-group reveal on MixingManager does not leave the second group visible. The done button hides, but the group that should grow into view is switched off along with all the others. Players therefore never see the finished result or reach the next button. After the reveal, only the final group (groups[1]) should be active, scaling up to full size, with the earlier group and the done button hidden. The wider mixing flow has no automated coverage, so we also want tests that guard this step against regressions.

In ShowFinalGroup, the method activates groups[1], sets its scale to half, starts a scaleTo tween with "LevelEnd" as the callback, hides doneBtn, and only then calls groups.Active(false). groups[1] is part of groups, so that last call probably turns it off again straight after it was turned on. The visible result is that every group is hidden, and the tween runs on an inactive object.

The smallest fix is to hide all groups first and then activate groups[1]. Other options are to skip index 1 when hiding, or to reactivate groups[1] after the blanket hide. Both add special cases for no gain. Reordering keeps the intent plain: clear everything, then show the one we want. It also means groups[1] is already active when its scale is set and the tween begins, which probably matters for the "LevelEnd" callback firing. I expect that callback is what brings up nextBtn, but I still need to confirm that. I am not touching the rest of the method.

Nothing else needs to change in the manager for this bug. The fix does need tests, and the mixing flow has several branches worth covering. I will add a helper that builds the scene. It sets n table, bowl, anim and drag items, AnimTime of 1 each, two groups, and the Bowl at 10,0,0. It wires OnComplete to ShowDoneBtn and starts with doneBtn and MixPart inactive. A second helper drops item n onto the bowl through BeginDragItems, onDragItems and DropItems, then waits out the animation.

The first test uses custom mode with ItemSeperator 3,3 and one CustomEvent wired to hideObjAndShowPanel. It checks the HandArrow shows, and after three drops it checks that BowlItems[2] is fully opaque and the Panel is up. At that point item 3 is still hidden. A Go button then activates items 3–5 and calls ProceedOncustomEvent. After the click, item 3 should be at scale 1 and item 0 at scale 0. Neither MixPart nor doneBtn should appear until the sixth drop. The test ends by calling ShowFinalGroup and waiting past the two-second tween. It then asserts that groups[1] and nextBtn are active while groups[0] and doneBtn are not. That last assertion pins down the ordering fix.

The second test uses ItemSeperator 1,1 with two items and covers the refusal paths. Dropping item 1 first is out of turn. Dropping item 0 at x=5, away from the bowl, is too far. Neither may activate a bowl item, and askID must stay 0. A proper drop of item 0 should then activate BowlItems[0] and move askID to 1 and endIndx to 2, with doneBtn still hidden. Only the final drop of item 1 should show doneBtn.